When an item is grabbed in the inventory screen and dropped onto a hotbar slot (a quick slot or a scroll slot) instead of onto a container, nothing useful happens. Players want to drag an item straight onto the hotbar to assign it there. Held items that may live in a quick slot should go into it, and any item should be able to replace the contents of a manual hotbar slot.

In the drop handling, when the cursor is over a container the code switches `_selectedContainer` and returns. Otherwise, when there is a `target`, it proceeds to the usual transfer. A drop with no target falls through, so the HUD's hotbar slots are never considered. I'll ask `NewHUD` for the quick slot and the scroll slot under `mx, my`. If there is no target and either slot is hit, I first call `ReturnGrabbedItem()` so the item goes back to its inventory rather than being lost. Then I assign it. A quick slot accepts the item only if it is a `HeldItem` with `CanGoInQuickSlot`. A scroll slot accepts any item, but only when `NewHUD.ScrollSlotState` is `MANUAL`. Automatic slots fill by category, so overwriting one would be pointless. In that case I clear `Contents`, add the item and make it `SelectedItem`.

If the item fails both checks, the grab is still returned and the handler exits early. That is harmless. Tests should cover holding items through the hotbar keys. A separate fix in the HUD clears `_selectedSlot` when the player is holstered, so the same key holds the item again.